The cost-view update code stores the result of ChangeVisibilityIfCostDataNull in a variable called hasValue, and a comment says any cost data present makes the method return early. Both suggest the opposite of what the flag probably means, so readers misjudge when cost text is skipped. The naming and comments should describe it correctly.

In this method, and in a sibling method elsewhere, the boolean from ChangeVisibilityIfCostDataNull is called hasValue. Judging by the helper's name, it probably returns true when cost data is missing and it has swapped the cost views for a prompt. That is close to the opposite of "has a value". The comment next to the early return says present cost data causes it, which repeats the misreading. Behaviour is fine. The problem is that the next person to touch this may "fix" the condition the wrong way round. I'll confirm the helper's return meaning before settling on the wording.

I'm renaming the variable to visibilityChanged in both places and rewriting the comment here. It will say that a prompt shown in place of missing cost data triggers the early return. I'm keeping the rename pure. Control flow stays exactly as it is, including the tooltip result being overwritten by the range-data call. The sibling's comment about present cost data and three-phase being off needs a check against the new name. A test should pin down that when totalEnergiesAndCosts has no cost data, no cost text is written, and that with cost data the three-phase path still runs.